Updating an existing tenant database to a newer version is not covered by the test suite. The update follows history.txt in the package folder and applies the definition file of the target version. A tenant at 1.0.0 should end up with every column the 1.0.1 definition adds, and its existing rows should survive. Without a test, a broken update would only surface at a customer. The stream reader also loads libbz2.dll from the application's start folder. That load is not needed, because bzip2 already goes through SharpZipLib, and it probably fails when the code runs outside the installed program.

DatenbankManager.DbUpdate takes a tenant and a target version. It looks for the update packages in the database folder from AdminEinstellungen, and that folder comes from the DataDirectory value under HKCU\SOFTWARE\Valnefen\DB_Update. It walks the version chain listed in history.txt, backs up the tenant first, and then brings the schema to the target definition. The test class already creates, copies and removes tenants. Nothing yet exercises this path end to end. So I want one test where a real schema difference goes through the real update.

I don't want to write a definition file by hand, because I would be guessing its format. Instead I create a reference tenant at 1.0.1 and add a column aSymbol VARCHAR(5) NULL to waehrung. I let UpdateLibrary.DatenbankPaar.NeueDB_LadeStream write the definition from it, which goes through DatabaseDef.SpeicherStream. SpeicherStream writes into a "Database" folder under the current working directory. So I point Environment.CurrentDirectory at the test's folder for the duration of the test. Then I copy the file from Toolz.LadeUpdateDatei(neu, "N", true) to Toolz.LadeUpdateDatei(neu, "N"), which is where the update will look. I create the package directory named by ZephirPaket.Datenbank.LadePaketName(neu) and write a history.txt containing 1.0.0, 1.0.1 and 1.0.2. I also create the backup folder, since DbUpdate backs up before it changes anything.

The second tenant is created at 1.0.0 and gets one row, DKK "Dänische Krone". Before the update I assert that VerifiziereDatenbank succeeds and that DatenbankVersion equals the old version. That way a failure later can't be blamed on a broken starting state. After DbUpdate(mandant, neu) I check information_schema for exactly one aSymbol column in waehrung of that schema. I also check that the DKK row still carries its name. Together these pin the two promises of the update: the new column arrives and the data is kept. Listing 1.0.2 in history.txt beyond the target also checks that the update stops at the requested version and doesn't trip over the extra entry.

The test changes global state, so everything goes back in a finally block. The working directory is restored. The registry value is put back too, and if it was absent before, it is deleted rather than left pointing at a temporary folder. Dispose needs the two new database names, _ref and _upd, added to its cleanup list. That way their schemas, mandanten entries and crypted admin users are dropped like the others.

Reading the stream is where the other problem shows up. Before opening the stream file, the loader calls Assembly.LoadFile on Application.StartupPath + "\libbz2.dll". Decompression already goes through SharpZipLib's BzipStream, so that library is never used. Under a test runner, the startup path is probably the runner's folder, so the load would throw before any real work starts. I'll replace the call with a short comment saying bzip2 comes from SharpZipLib. I'll keep the surrounding trace lines as they are.

The other steps, such as user handling and the backup format, still need a look once the test is running. I'll keep the assertions limited to schema and data so that the test doesn't depend on details it isn't meant to pin down.